Uploading a file that claims to be a presentation but cannot actually be read, such as a text file sent with no content type, to the upload page or the Replace Slide page currently breaks. The user should get a clear "presentation upload has failed" alert instead. No presentation row should be created, and no stray files should be left in the slides folder.

Today the upload handlers reject wrong content types with "The uploaded file is not allowed.". A file that passes that check goes to SaveAs and then straight into parsePresentationFile. If parsing throws, the exception escapes. The saved file, and any thumbnails already written as fileName_*.png, stay on disk. I want to catch the failure on both pages, delete the saved file and its thumbnails, and show an "upload has failed" alert. Matching the thumbnails by the upload's own name prefix means only this upload's leftovers get removed, not the whole directory.

The existing test UploadRefusesMissingOrWrongFiles covers both pages, so I'll extend it. For each page it will also post make_pptx.py without a content type and expect the alert text "The presentation upload has failed". It already checks that the Presentation10 count is unchanged. I'll add a snapshot of the slides folder entries before the posts, sorted, and assert that the folder is identical afterwards, which confirms the cleanup. If the folder doesn't exist at the start, the snapshot is empty.